Callers that need to know the current portal, such as Facebook or standalone, have no simple way to ask. There is also no single place that gives the portal's group page URL, and no common way to request the player's friend list. Platforms without a friend list should answer with an empty list rather than leave callers to handle a missing feature.

Right now the social connection base class only exposes m_startupInfo through a property, so any code that wants the portal has to null-check it and compare m_startupInfo.portal itself. I'll add isPortalFB and isPortalStandalone, both false while startup info is null. I'll also add getGroupUrl, which switches on the portal and reads groupUrlFb, groupUrlNk or groupUrlBrarimex from ModelSettings, with String.Empty as the default. Any other portal returns String.Empty. When there is no startup info the switch uses PortalName.NK, so the NK setting is the fallback. That choice is deliberate and a test should pin it down, together with each portal's key and the empty default.

For friends I'll add a virtual getFriends(OnPeopleResponse) whose base version calls the callback at once with an empty List<SocialProfile>. Subclasses for portals that have friends override it. Making it abstract would force every platform to write the empty case itself. The file probably needs System.Collections.Generic in scope for the list. Several files are also getting an EnumTypes alias for ClientConnection.EnumTypes, which probably resolves a name clash, so I'll add it here too.